The allocator, string and object-holder helpers in this module take their arguments as short, opaque struct types such as `eka.dr`, `eka.dg`, `eka.types.ds`, `eka.types.hj` and `eka.types.il`. From a signature you cannot tell whether a pointer is a wide string, a narrow string, the storage view of a string, or a holder for an allocator or a bases-info provider. That makes the code hard to review and easy to misuse.

I want these types to carry names that say what they are, across every file that uses them. Behaviour and memory layout must stay exactly as they are now.

Today the helpers here work on pointers to types whose names say nothing. `AbiAlloc`/`AbiFree` cast an `abi_v1_allocator*` to `eka.dr*` to read `_allocator`. `CopyConstructAllocator` and `CopyAssignAllocator` copy that same field between two `eka.dr*`. The wide-string routines take `eka.types.ds*` and read `_Myptr` and `_M_size`. When they need `_capacity` or want to detach the block, they cast the same pointer to `eka.types.hj*`. The narrow-string routines take `eka.types.il*` with `_size` and `_capacity`. Why one object is reached through both `ds` and `hj` is unclear from the names alone. That pairing is exactly the sort of thing a reader should be able to see at a glance.

Nothing here is functionally wrong. The problem is readability, and the rename fixes it:
- `dr` becomes `objptr_IAllocator`, since it is a holder whose only field of interest is the allocator pointer.
- `ds` becomes `wide_string_t`, the public wide-string view.
- `hj` becomes `wide_string_storage`, the view that exposes `_capacity` and is what `WideStringInit` and `WideStringDetach` operate on.
- `il` becomes `narrow_string_t`.
- In the neighbouring code, `dg` becomes `objptr_IAVBasesInfoProvider`, because the `BasesInfoPtr*` helpers treat it as a single provider pointer.
- `eka.mpl_v2.dl` becomes a tag named after the same provider.

I am renaming the types themselves rather than adding `using` aliases or doc comments over the old names. An alias would leave two names for one type, and the opaque one would keep showing up in new code. A comment does not travel with the type into other files. A real rename lets the compiler find every use, and each signature then documents itself.

The important constraint is that layout does not change. Several places depend on raw offsets:
- `CopyConstructWideString` takes the allocator holder at byte offset 12 of a `PointerWrapper`.
- The variant helpers return the narrow string at offset 8.
- The provider helpers dereference the holder as an `IAVBasesInfoProvider**`.

So this must be a pure rename of the struct declarations. There must be no field reordering and no merging of `wide_string_t` and `wide_string_storage` into one type, even though they alias the same memory. The field names `_Myptr`, `_M_size`, `_size`, `_capacity` and `_allocator` stay as they are. I also keep the casts between the two wide-string views. They reflect how the code reaches capacity, and the rename should not quietly change that.

Beyond this file, the rename has to reach everything else that uses these types:
- the stream and formatting writers, such as `SetLengthFill`, `AppendFill`, `WriteFormatted`, `WriteQt` and the wide `AssignFrom` overload;
- the variant accessors and the small `fj*` wrappers over `FreeNarrowStringBlock`;
- the `BasesInfoPtr*` family and `ForwardBasesInfoProvider`.

The struct definitions themselves must be renamed in their own file. I still need to search the whole project for any leftover reference, including pointer-to-pointer forms like `il**`. The compiler will flag the rest.

There should be no behavioural difference, so tests should pin down that behaviour stays identical:
- The project builds with no remaining references to the old names.
- Wide-string reserve, assign, insert and compare produce the same text, size and capacity, including `AssignWideChars` with a source inside the string's own block.
- Narrow-string reserve, fill and assign behave the same.
- Allocation is still routed through a non-null `IAllocator` when one is set.
- The provider holder still nulls its source on construct and empties itself on release.